Decrypting a stored value sometimes gives back a truncated plaintext. The decryption routine reads the CryptoStream only once, and that single read may return fewer bytes than the stream holds. The full decrypted text should come back every time, whatever the stream's chunking.

Right now the decrypt path allocates fromEncrypt at cryptedText.Length and calls csDecrypt.Read once, ignoring the return value. Stream.Read only promises at least one byte when data remains, and CryptoStream can return less than the whole block, especially the final padded block. Whatever isn't read stays zero. The trailing-NUL trim after it then quietly hides the truncation rather than surfacing it. The comment even admits a single Read may return fewer bytes. I'll loop, advancing an offset by each Read's result until it returns zero. Buffer size stays the same because plaintext never exceeds ciphertext length, so the remaining count can't go negative.

I considered copying into a MemoryStream through CopyTo, but that changes the buffer handling and the trimming that follows. The loop keeps the existing trim logic unchanged. That trim still strips real trailing '\0' characters; I'm leaving that behaviour alone. I'll update the comment to describe the repeated reads. A test should round-trip plaintexts longer than one block, ideally through a stream that returns short reads, and assert the whole string comes back.